On macOS, turning web filtering off through the network filter reports "Network filter turned off." Hosts-file blocks added earlier, when the filter fell back to the hosts file, stay in place, so those sites remain blocked after the user turns filtering off. Turning filtering off should clear those leftover blocks too.

In WebViewModel, the macOS path first installs filter rules through HostsFileBlocker when enabling. It then calls MacNative.WebFilterSet(Enabled). When that returns 0, the code sets a success message and returns early. The hosts-file path (_hosts.ApplyWithAdminPromptAsync) runs only when approval is needed, the native layer is missing, or the switch fails. The trouble comes if an earlier enable fell back to the hosts file. A later disable then succeeds at the native level and returns before the hosts entries are removed.

I'll keep the early return when enabling, or when _hosts.ActiveDomains() is empty. Otherwise I'll fall through, so the hosts path reconciles the file with the current domains. This costs an admin prompt only when there is something to clean up. It also leaves the enable path unchanged. I still need to check that ApplyWithAdminPromptAsync with filtering off removes every entry.

Tests should cover two cases. Disabling with leftover hosts entries reaches the hosts path. Disabling with none keeps the plain "turned off" message.